The vowel-type table classifies only some Korean vowels. Compound and front vowels such as ㅐ, ㅔ, ㅚ, ㅟ and ㅢ have no type. Words whose stem ends in one of them cannot be conjugated correctly. Every vowel should resolve to a harmony class.

The constructor fills m_VowelTypeDictionary with a VowelType for each jamo vowel it lists. Just before the neutral ㅡ/ㅣ block, the dark set ends with ㅜ, ㅠ and ㅝ. The ㅐ/ㅔ family and the other compound vowels ㅙ, ㅚ, ㅞ, ㅟ and ㅢ have no entry at all. Any lookup for a stem ending in one of these probably throws or falls through to a wrong default. That breaks whichever ending rule depends on bright versus dark harmony.

I'm adding ㅐ, ㅒ, ㅔ, ㅖ, ㅙ, ㅚ, ㅞ, ㅟ and ㅢ as DarkVowel. In conjugation these vowels take the 어-type endings, and I want them treated that way rather than as a new neutral class, since callers already branch on dark. ㅚ and ㅙ look bright by their ㅗ origin, but they still pattern with 어. I still need to check the lookup code for how a missing key is handled today. A test should conjugate stems like 개-, 되-, 쉬- and 희- and check that each gets the 어-form.